When a report's period range is looked up and that lookup fails or returns no rows, the page quietly carries on. It reuses period and cycle values left in session by earlier requests, so the wrong period can end up printed or previewed with no warning. The user should instead be warned that the period from and to cannot be blank, and nothing more should be stored or done. Separately, the filter handed to the preview page does not always come from the same grid row as the filtered date column, so the two can disagree.

In the check-print path the code calls OpenReportMainByFilter to get blFromCrystalReport and GetReportDetailPeriodFromTo to get blgetperiodfromperoidto. Only the second result, plus the CHECKPRINTOKRPTYPE table being present with rows, gates the block that sets the period and cycle session values. If any of these conditions fails there is no else branch. Session["sCycle"], Session["sCycleText"] and the period values keep whatever an earlier request left in them, and processing falls through with stale data. I will add blFromCrystalReport to the condition, since the rows read from CHECKPRINTOKRPTYPE only mean something if that call succeeded. I will also add an else branch that calls CloseDB, shows a warning with MsgBoxPayroll ("Period from and to cannot be blank!") and returns. Returning early is better than clearing the session values and carrying on, because nothing downstream can build a sensible report without a period. CloseDB has to come first so the connection is not left open on the early return.

Later, the loop over GridView3 rows writes row.Cells[7].Text into sDdlFilter on every row. sGVFilteredDateCol, though, is only set from rows whose filter is non-empty and not "&nbsp;". So sDdlFilter ends up as the last row's text, often blank or "&nbsp;", while the date column comes from an earlier row. The preview page then gets a mismatched pair. I will read each row's text into a local variable and assign sDdlFilter only inside the same condition that sets the date column. The pair then always comes from one row, and sDdlFilter keeps its earlier value when no row has a filter. I still need to check what that starting value is.

Tests should cover three things. A failed or empty period lookup should show the warning and store no session values. A failed OpenReportMainByFilter should also trigger the warning. A grid whose last row has no filter should still pass the filtered row's filter along with its date column.